The indicator's private fields have names that no longer match what they hold, which makes the quote panel, the badge overlay and the text formats hard to follow. PanOffset stores the last trade price, MinWidth and MaxWidth store bid and ask, ClickCount and RetryCount store their sizes, Opacity stores the largest tick delay, and the Drag*, Snap* and Resizing names track entry, stop and target badges. Comments currently explain the mismatch. I want every such field, the deferred badge update class and related helpers to carry names that say what they hold, with behaviour left exactly as it is.

The code works, but its state is named after concerns it does not have. In the market data handler, a Last update writes PanOffset, a Bid update writes MinWidth and ClickCount, and an Ask update writes MaxWidth and RetryCount. The latency row keeps a running maximum of tick delay in Opacity. The bar update stores the bar before the current one in CurrentPhase. The comments beside these lines explain the mapping in brackets ("the last trade (PanOffset), the bid (MinWidth)..."). That tells me the names themselves are the defect: anyone reading the quote logic has to translate every identifier.

The badge code has the same problem. RenderOverlay clears IsResizing and then passes IsResizing, DragStartX, DragStartY and DragDelta to UpdateBadgeOverlay. These are really the overlay's visibility, its x, its y and the entry badge x. Inside UpdateBadgeOverlay, the DeferredUpdate object carries IsEnabled, Price, StopLevel and TargetLevel, which hold visibility, x, y and size. IsMoving remembers the last posted visibility. The dedup check compares StopLevel with lastAskPrice, Price with lastBidPrice and TargetLevel with lastHeight. Those names suggest quote prices, but the values are overlay coordinates. In DrawPositionHandles, IsSnapEnabled, IsGridVisible and IsDraggingPanel are the per-frame "stop/target/entry badge drawn" flags, and accountKey is actually a position key. The text formats also mislead: SmallTextFormat is the price label format and LargeTextFormat is the bold handle format. The price label getter carries a stray "2" suffix.

I am choosing a pure rename, not a restructuring. Grouping bid, ask and sizes into a quote type, or folding the badge coordinates into a struct, is tempting. Either one would change how values are copied and stored, and I want this step to carry no behavioural risk. The existing comments already document the intended meaning, so the new names can follow them directly: last trade, bid and ask prices and sizes, max tick delay, previous bar, badge overlay x/y/visible/posted, entry/target/stop badge shown, and badge bounds. The remaining fields get the meanings their uses suggest: ScaleX/ScaleY and PixelWidth/PixelHeight probably hold the bid and ask price and size last shown, and LabelFormat/TitleFormat are probably the watermark and tooltip formats. I still need to check those against their uses in the other partial files before I commit to the names.

The delicate part is preserving pairings. In UpdateBadgeOverlay, y must still compare against the remembered y, x against the remembered x, and size against the remembered size, with the same 0.5 thresholds. The last-posted values must still be recorded before dispatch. The Apply method must pass visibility, x, y and size to PositionBadgeOverlay in the same order as before. The early-return rule must stay unchanged: return when the visibility matches what was posted and the overlay is either hidden or has changed by less than half a pixel in x, y and size.

This touches every partial file that reads these fields: the market data and bar update handlers, the render helpers, the price label renderer (whose guard flag also gets a clearer name), and DrawPositionHandles. The declarations of the remembered badge values and the position key live elsewhere and must be renamed consistently. Bracketed comments that still cite old names such as PanOffset or Opacity should be updated so they do not reintroduce confusion.

A test should pin down that nothing observable changes. Feeding Last, Bid and Ask updates should produce the same quote panel values and sizes. The max tick delay should stay monotonic. The badge overlay should post exactly when it did before: once on a visibility change, and again only when x, y or size moves by at least half a pixel. Entry, stop and target hit targets should appear only for badges drawn in the current frame.